Collecting the global updates that a library's properties announce fails right now: the helper only throws NotImplementedException. A library names the updates it needs for visualizations and for the libraries of projects as a "NAME, NAME; ..." list. Profile switches should read both lists and record one update per name, marked by whether it affects libraries. Without this, a switch cannot know which updates a library announces.

Right now ProfileGlobalUpdatesAttributeHelper.AddUpdatesFromAttribute takes the two attribute values as plain objects and throws NotImplementedException. ResultingUpdates is a settable property that nothing fills. A caller that wants the library's announced updates hits the exception. Now that ProfileSwitchGlobalChangeDescription has a constructor taking update name, library title, company, change version and an affects-libraries flag, the helper can build real entries. I rename the parameters to title, company and library version so they match that constructor.

I type both attribute values as strings, since they are name lists. The helper keeps a private list and exposes it read-only through ResultingUpdates, so each call appends instead of callers replacing the collection. Visualization updates get AffectsLibraries false and library updates get true. Splitting goes into an internal static SplitNames because VisualElementUpdatesHelper reads its "NecessaryVisuUpdates" attribute with the same format and should not parse it a second way. SplitNames accepts both comma and semicolon, drops empty pieces, trims each name, and skips names that are blank after trimming. A null value yields nothing rather than throwing.

Callers that passed objects probably need a look so they pass strings. A test should feed something like " A, B;;C ; " plus a null second list and check for exactly three entries, all flagged false, carrying the given title, company and version. It should also check that two calls accumulate.